Importing Final Cut Pro XML into Vegas fails or gives wrong results on machines whose regional settings use a comma as the decimal separator. The XML always writes numbers with a period. On those systems, opacity levels, audio levels, gain values and keyframe times and values are parsed incorrectly, or parsing throws. The import should read these numbers the same way regardless of the user's locale.

Separately, clip item groups that are built during an import should not carry over into later grouping work. They should be cleared once they have been applied to the track events.

Every numeric value read from the effect elements goes through a plain double.Parse of an element's InnerText. That covers the "when" and "value" of each keyframe in the volume and composite-level automation importers, the Opacity level, the "Audio Levels" level, and the "Gain" value that feeds Math.Pow(10, x/20). Plain double.Parse uses the current thread culture. On a German or French Windows install, a string like "0.5" either fails with a FormatException or has its period taken as a group separator, which yields a hugely wrong number. The XML format is fixed and culture-neutral, so the parsing has to be too.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of these parse calls and add the System.Globalization using. I could instead set Thread.CurrentThread.CurrentCulture at the start of the script. But that changes formatting for Vegas's own UI and anything else running on that thread, and it hides the dependency. Making each parse explicit is local and obvious. I also considered Convert.ToDouble or XmlConvert.ToDouble. XmlConvert is arguably the most correct choice for XML text, but it is stricter about some forms, so InvariantCulture with double.Parse keeps current behaviour and only removes the locale dependence. Other double.Parse or float.Parse calls elsewhere in the file, such as for frame rates or durations, probably need the same treatment, and I still need to check them.

The second issue is in the grouping step. The loop walks clipItemGroups and adds each TrackEvent from clipItemIdTable to a group, but nothing resets clipItemGroups afterwards. If the grouping routine runs again, for example per sequence or on a second import in the same session, the old groups get replayed against events that may no longer be valid. Clearing the collection right after the loop ties its lifetime to one grouping pass. I still need to check whether clipItemIdTable has the same lifetime issue. I'm leaving it alone for now because other code may still look up IDs in it.

Edge cases: negative values and exponent notation still parse under the invariant culture. Values that were written with a comma separator, which this format should not produce, will now be misread with the comma taken as a group separator, instead of sometimes succeeding by accident. The Gain conversion and the divisions by 3.98109 and 100 stay the same.

A test should run the import with CurrentCulture set to something like de-DE and check the resulting values. The fade gains, NormalizeGain and keyframe positions and values should all match what en-US gives for the same XML. Another test should run grouping twice and confirm that no event ends up in a group twice.